The ConfirmStartJob converters for the MessageScanBrowser versions each bind to a different message library. This file still uses the 4_10 library's DevReqExtConfirmStartJob and DevResExtConfirmStartJob types. It should use the same 3_6 message types as the other converters, so that every version converts one shared message shape.

Right now this converter imports DevReqExtConfirmStartJobNS and DevResExtConfirmStartJobNS from MessageScanBrowser4_10Library. It maps them to and from the SequenceScanLibrary ReqConfirmStartJob and ResConfirmStartJob types, aliased as IFSDK and IFSDKRes. The sibling converters for 1_0, 1_1, 3_5, 3_7, 4_0, 4_5, 4_7 and 4_8 are all being moved to the MessageScanBrowser3_6Library namespaces. If this one stays on 4_10, callers would have to supply a different DevReqExt type for this version. Since the file refers to the message types only through the two using directives, changing those two namespaces is enough. The SDK-side aliases stay as they are.

Some of the other converters spell out the full type name in signatures or constructors, like 1_1 and 3_5. This file probably does not, but I still need to check that it has no fully qualified 4_10 references left. I also need to confirm that the 3_6 types have the members this mapping names. A test should pin down that the request and response round trips still copy their mapped fields.